Several views and view models have leftover noise: variables set to a placeholder and then immediately overwritten, and casts or temporaries that add nothing. The code should read more simply, with item lookup, stock calculation and the sales and purchase screens behaving exactly as they do now.

In the item handling here, `selectedItem` is declared as null and then overwritten on the next line by the lookup that matches `ItemName` against `name` or `alias` in `ItemsColl`. The initial null does nothing, so I merge it into the declaration. In the stock check, the summed `qty` of new `SalesInvoice` entries for the item is cast to decimal before being subtracted from `inHandStock`. `qty` is probably already a non-nullable decimal, which makes that cast redundant. I need to confirm this still compiles. If `qty` were nullable, the result would be nullable and could not be assigned back to the decimal. I could also fold `Where(...).FirstOrDefault()` into a single predicate call, but I leave the query shape alone to keep this strictly a cleanup.

The same pattern shows up elsewhere, so I fix it there too. That covers `ValidateBatchNumberItem`, `getItem`'s temporary, the sales header and invoice lists that are created empty and then replaced, the report's condition string, and `TotalPurchaseDetailsControlClear`, where nullable zeroes are converted back to zero. A test should pin down that in-hand stock still equals the computed stock minus new-entry quantities for that item.